The right-click context menu in the app is supposed to show which zoom level (90%, 100%, 110%, 120%) and which display language are currently active. The code already tries to mark the current entries, but no check mark ever appears, so users cannot tell the current setting from the menu. Each menu should show a check mark next to the active option.

The context menu handler clears the model, then adds the four zoom entries and one entry per language from mainForm.languages. Each entry is added with AddItem and then marked with SetChecked. For languages, the entry is checked when its key equals the two-letter ISO name of the current UI culture. For zoom, an entry is checked when the float from GetAppScale matches that item's value exactly. The trouble is that CEF only draws a check state on items of check type. A plain item created with AddItem ignores SetChecked, so the marks never show. The fix is to create these entries with AddCheckItem and keep the same command IDs and labels: FirstUserCmd + 0 to + 3 for zoom, and FirstUserCmd + 10 + idx for languages, with idx starting at 1. The existing SetChecked calls can then take effect. Radio items are another option, but check items are enough here and need no group IDs.

The exact float comparison stays as it is, which the existing comment already notes. If GetAppScale returns a value such as 1.1 with a tiny rounding error, no zoom item gets checked. The command handling should still be reviewed to confirm it keys on these same IDs. A test should open the menu and verify that exactly one zoom entry and exactly one language entry are checked, and that they match the current scale and UI culture.